Several background handlers in the parking trigger process swallow exceptions silently. These are the periodic parking-space refresh, the auto-snapshot loop and the handheld-box gate-open handler. When something fails, nothing is logged. If the snapshot loop dies, automatic capture stops for good. Failures should be logged, and capture should keep running after an error.

Today three catch blocks in this file do nothing. The timer-driven refresh that ends with CheckHavePreCount, the AutoSnapShot loop, and the handheld-box gate handler that calls ProcessInOrOutRecords all have empty catches. Any exception vanishes without a trace. AutoSnapShot is worse, because its loop sits inside the try. One exception makes the method return and the snapshot thread ends, so capture stops without any sign. I'll log ex.ToString() through Util.LogFile.WriteErrorLogMessage in each catch, so the stack trace is kept. This matches how the related handlers in sibling files are being fixed.

For AutoSnapShot, I could wrap each loop iteration in its own try. The smaller step is to log and then start a fresh background thread on AutoSnapShot. The old thread exits right after, so only one loop runs. One risk: an error that keeps repeating would restart in a tight loop and flood the log. That probably deserves a delay later. A test should throw inside the loop and check that capture resumes and an error line is written.